The level builder treats slot 0 of a stage's item list as an ordinary item. That slot holds the player, so the player appears in the Items box, where it can be edited or removed, and the item indices shift when the level is saved. Changing the background image on a level that already has one also resets that background's rows, columns and parallax factor. The builder should list and save only real items, leave the player slot alone, and keep the existing background settings when only the image path changes.

When a level loads, FillList walks every non-null entry of stage.itemList and adds it to the Items box. That includes index 0, the player, which is why the loaded test level shows "PhysicsMerc" as an item. On save, PackList writes the box's entries back from index 0, so the box and the array line up only because the player was listed. The fix is to make the offset explicit. FillList and PackList each get a starting slot. The item list uses 1. Actors, terrain and particles keep 0, so they behave as they do now.

With a start of 1, PackList writes list entry i to slot first + i and leaves slot 0 null in the new array. I need to check how the loader and engine fill the player slot when it is empty in the saved file. I would rather confirm that than assume it. There is also a bound: the box can now hold at most size − 1 items before the write runs past the array. The add-item path probably needs a look to make sure it stops at that limit. The other three lists are unchanged in this respect.

The background branch in SaveLevel has the other bug. Today, whenever there is no background or the path differs, it builds a fresh LevelBackground with AnimationType.None and delay 1, then puts it into slot 0. That throws away the rows, columns and parallax factor of the background being replaced. I am splitting the branch. When there is no background, a new one is added through stage.AddBackground instead of the hand-built one-element array. When a background exists and only the path differs, I call SetAnimation on the existing background with the new path and pass in its current AnimationType and AnimationDelay. Rows, columns and parallax stay on the object and are not touched. AnimationDelay has to be cast to int for SetAnimation. Replacing the whole object and copying fields across would also work, but it is easy to miss one, and keeping the object is simpler.

The tests need to change with this. The loaded fixture level should now show an empty Items box, not the player. The edit sequence should click the item button so that one item is saved. After saving and reloading, the Items box should show exactly that "WorldObject", which shows the offset round-trips without picking up or losing an entry. The saved background should keep "hit/hit.png" as its path and keep rows 3, columns 3 and parallax factor 1. For a newly created level, loading it into the builder should also list one "WorldObject" in the Items box, so both the fill path and the pack path are covered there too.

The Items box becomes a view of slots 1 and up. The other three boxes keep mapping one-to-one onto their arrays, and the existing actor, terrain and particle assertions should pass unchanged.